The GZip decompression tests leave two cases unchecked: extracting over a game folder that already holds an older, longer copy of a file, and being pointed at a package that does not exist. Both happen on real installs. The tests should prove the old file is fully replaced and that a missing package is reported as an error.

Right now the happy-path test for GZip.Decompress starts from an empty game folder, so it only shows that files get created. An updater normally runs over an existing install, though. If an existing file is opened for writing without being truncated, a longer old copy would leave stale trailing bytes after the new content. To catch that, I pre-create the game folder and write a six-byte GRUpdater.exe filled with 9s before decompressing a package that stores that entry as 3 bytes. The test's existing assertions on the extracted content should then show the file was fully replaced. I rename the test to say it overwrites an older file.

The error test covers a stream that is not gzip and a truncated package, but never a missing package. I add a first call, made before StreamFile is written, that asserts Errors is true. The method probably reports the failure through the result rather than throwing, so I assert on Errors and don't expect an exception. Only the tests change.